When a disk scan finishes, the final size sort of the result tree can run while the UI is still taking snapshots of it. That can crash the UI or show it a half-sorted child list. The end-of-scan sort has to be coordinated with those concurrent reads.

Once ScanDirectory returns, the scanner calls _root.SortChildrenBySizeRecursive() and then reports. That call reorders each node's Children list in place with no synchronization. The UI may still be snapshotting the tree while this happens, and it probably locks on each FSItem to read Children, which is the assumption behind locking per node. A List being sorted under an unlocked reader can throw or give an inconsistent order. I'll replace the call with a private recursive SortBySize that sorts each node's Children with FSItem.BySizeDesc inside lock (node), then recurses into the children after releasing that lock.

I lock per node rather than once around the whole tree so that UI reads are never blocked for the full traversal. Releasing before recursing also means only one lock is held at a time, so no lock ordering issues arise. I keep SortChildrenBySizeRecursive unchanged, though other callers may still need a look. I still need to confirm the snapshot code really locks on the node and that BySizeDesc is accessible here. A test should sort while another thread repeatedly snapshots Children and check that nothing throws and the final order is descending by size.